The SD50P packet parser does not handle a frame whose length byte is 1, meaning a command with no data. It swallows one extra byte as data, which corrupts that frame and the one after it. Command-only packets should parse cleanly as their own frame, a length of 0 should be reported as an error, and a test should cover this.

In SD50PPacket's receive state machine, the CMD_ID state always advances to DAT. A length byte of 0 or 1 therefore still goes through DAT once, and one data byte is consumed no matter what. For a command-only frame with length 1, the byte that is really the checksum gets taken as data. The parser then reads the next byte, which is the following frame's STX, as the checksum, so the boundary between the two frames is lost. The LEN state only rejects values above 251, so a length of 0 is allowed in even though it cannot carry a command. I plan to reject 0 in LEN with the same "Data 길이 에러" error and reset to STX. In CMD_ID I will go straight to CHECK_SUM when dataLen is 1, and to DAT otherwise. That is simpler than adding special cases inside DAT.

The test should send two frames back to back: GenPacket(0x6E), then GenPacket(0x60, 0x41). It feeds them one byte at a time through UpdateRecivedDat and asserts that OnPacketReceived delivers exactly {0x6E} and then {0x60, 0x41}. This check belongs next to the existing RalvaLia packet assertions. The test file also gets an IssueRecord alias, probably to resolve an ambiguous name.